Several UI test classes each carry their own private copy of the same helpers. One raises a control's Click the way a tap does. Another taps without waiting, for a tap whose handler opens a modal message box. A third waits for a message box, presses one of its buttons and reports the caption. The copies have drifted apart in names, in signatures and in whether they strip the "&" mnemonic from button text. These should live once in the shared test harness so every test class taps and answers message boxes the same way.

In the shared test program, Tap inlines the reflection that invokes the protected OnClick on the found control, wrapped in OnForm so the test waits for the handler. That is wrong for any tap whose handler shows a message box, because the handler blocks until the box is dismissed. So SessionTests, CnaTests, AdminRecordTests and ClinicalTests each built their own BeginInvoke variant: TapLater in three of them and TapForMessage in one. SessionTests also has Answer and CnaTests has Press, and only Answer strips "&" before comparing button text.

I'll move the OnClick reflection into a public Click that runs on the calling thread. Tap becomes OnForm around Click. TapLater posts Click with BeginInvoke and returns at once, and it has overloads taking a control or a name. The name overload resolves Find on the test thread before posting, as SessionTests' control overload effectively did. Answer polls Application.OpenForms for a visible form whose type name is MessageBoxForm, then on that form's thread reads its Text and clicks the button whose text, with "&" removed, matches. Keeping the mnemonic stripping covers both callers. Click stays threadless so tests holding a control from a private field, as SessionTests does, can wrap it in OnForm themselves.

Every test class then drops its local copy and calls the harness versions. Tests that already use AnswerMessageBox keep it. The existing EULA decline, CNA LOA and validation tests should keep passing unchanged. They pin down that TapLater does not block and that Answer returns the caption, which is where the "Exit " prefix check comes from.